Removing old rows from the value tables is unreliable. On SQL Server, the query that finds the cutoff date for removal is rejected because of how its union is built. On both SQL Server and PostgreSQL, the cutoff date is written as day.month.year, so whether it parses, and which date it means, depends on the server's date settings. Rows can then be counted or deleted against the wrong date. Separately, saving stat data to PostgreSQL produces invalid SQL when any value is null. All of these should work whatever the server's locale, and null stats should be skipped as they already are for SQL Server.

Today `queryStrRgDateForRemoveFmtMSSQL` builds its inner set as a UNION ALL of two `SELECT TOP {0} dt ... ORDER BY dt DESC` branches. SQL Server does not allow an ORDER BY on an individual branch of a union, so the statement fails. The fix is to wrap each TOP/ORDER BY in its own derived table, aliased `d` and `c`, and select `dt` from it. That keeps the "latest N per table" meaning. The outer TOP {0} and TOP 1 and their orderings stay as they are.

The date literals are the larger problem. The PostgreSQL batch delete, the MSSQL `DELETE TOP ({4})`, and the count query in the removal routine all format the cutoff as `dd.MM.yyyy HH:mm:ss`. How SQL Server reads that depends on its language and DATEFORMAT. PostgreSQL reads it according to DateStyle. Under a month-first setting, a date like 03.04 silently becomes the wrong day. A day above 12 is rejected outright. The MSSQL format also has a stray trailing space inside the braces. I considered passing the date as a parameter, since `@uin` already is one. That would mean changing how these format templates are filled and how the count command is built, and I don't want to reshape the callers. Keeping literals but choosing unambiguous forms is the smaller step.

Each engine needs its own form. For PostgreSQL, `yyyy-MM-dd HH:mm:ss` is ISO and reads the same under any DateStyle. For SQL Server, the dashed form is itself language-dependent for `datetime`, so I use the unseparated `yyyyMMdd HH:mm:ss`, which it always reads as year-month-day. I'll update the doc comment to say so. The count query is one interpolated string, probably run against both engines, so it needs a single form both accept. `yyyy-MM-ddTHH:mm:ss` with the literal T is ISO 8601 and unambiguous on both. One caveat remains: `:` in a .NET custom format is the culture's time separator, so a culture with a different separator could still garble the time. I should check which culture these run under, or consider an invariant-culture format later.

In `update_stat_data_PGSQL`, a null `int?` interpolates as empty text, giving `('x', )`, which is invalid. The comment already admits this and says the MSSQL version filters nulls. I'll filter on `x.Value.HasValue` before building the tuples and rewrite the comment. If the dict is empty or all null, the result is `ARRAY[]::uin_int_dicttype[]`. I'll keep the cast, since PostgreSQL needs it to type an empty array. The upsert on that input should simply do nothing, but I'll confirm that.

Tests should cover several cases. The MSSQL date query should run against a server without a syntax error and return the expected cutoff. The counts and deletes should agree for a cutoff such as the 3rd of April, under both month-first and day-first session settings on each engine. `update_stat_data_PGSQL` should drop null entries and produce `ARRAY[]` when nothing remains.